Throughout the SDK, every callback that gets a JSON `dataStr` back has to cast it by hand with `(FNParam)` before passing it on to `DoCallback` or indexing it. Code that reads typed values or writes keys on a parameter object has to cast it to `FNEntity` first. This noise is repeated at many call sites, and a missed cast breaks the build. Callers should be able to pass a string wherever an `FNParam` is expected, and to call `get<T>` and the indexer on an `FNParam` directly. Runtime behaviour must stay exactly the same.

Right now, in each `CYRARIXWrapper.invoke` and event callback lambda in this class, the `(int code, string msg, string dataStr)` arguments go to `DoCallback(param, code, msg, (FNParam)dataStr)`. That string-to-`FNParam` step is an explicit conversion, so the cast is required. The same pattern shows up elsewhere. The init and `invokeCSharp` bridge casts `FixCppToCSharpStringEncode(...)`. The network error path does `netback(-1, msg, (FNParam)"")`. A lookup helper casts `data` inside its delegate. `release` and the browser-opening code cast `param` to `FNEntity` just to reach `get<T>` and the indexer.

The root cause is in the type definitions, not the call sites. Conversion from string is probably declared explicit, and the typed accessors probably live only on `FNEntity`. I plan to make the string conversion implicit and expose `get<T>` and the indexer on `FNParam` itself. I could instead add overloads of `DoCallback` and the callback delegates that take a string. That would grow the surface in every class and still leave the `FNEntity` casts in place. Fixing the conversion once removes every cast and keeps all signatures unchanged.

The implicit conversion has to behave exactly like the explicit one did. This matters most for null and empty input. `netback` passes `""`, and `release` passes `null` as data to `DoCallback`. With an implicit string operator in play, I still need to check how a `null` literal resolves, so that the overload choice and the result stay the same. Malformed JSON from the native side should also produce the same outcome as before. I also need to confirm that the conversion does not create ambiguity with any other implicit operators, for example with `FNEntity` or `string`, and that reads on an `FNParam` still return plain strings where the code expects them.

Every remaining `(FNParam)` or `(FNEntity)` cast in the project needs the same cleanup. Further files beyond this class are changing for that reason. Tests should check three things. A JSON string assigned to an `FNParam` yields the same keys as the old explicit cast. Empty and null inputs behave as before. `get<int>` and `get<string>` on an `FNParam` return the stored value, or the supplied default when the key is missing.